In the upgrade screen, the highlights that depend on funds go stale. If the currency changes while the panel is hidden, reopening it still shows the old affordability state. Separately, a tab keeps showing the free "watch ad" upgrade button after that offer has been turned off. Both problems mislead players about what they can buy, and both should be fixed.

The `ownedAmount` setter calls `CurrencyUpdated()` only when `gameObject.activeInHierarchy` is true. The enable path restores `lastSelectedIndex` from PlayerPrefs and calls `ChangeTabManually`, but nothing in it refreshes the funds state. Any currency change made while the panel is hidden never reaches the highlights. I'd rather not refresh on every setter call while inactive, because that touches hidden UI. Calling `CurrencyUpdated()` once on enable, after the tab is restored, fixes it and lets the setter's comment say so. This relies on `CurrencyUpdated` using `lastSelectedIndex` or the current tab, so it has to run after `ChangeTabManually`. I still need to check that.

In `ChangeUpgradeButton`, `tabIndexWithFreeUpgradeBtn` gets the tab index even when `watchAd` is false. A later tab switch probably compares against that index and brings the ad button back. Storing it only when `watchAd` is true, and -1 otherwise, clears it. Tests should cover two cases. First, change funds while the panel is disabled, then enable it and check the highlight. Second, call `ChangeUpgradeButton(false, i)`, switch away and back to tab i, and confirm the normal button shows.